Several local variable names in the mod are unclear or break C# conventions. Examples are `myClip` in the audio loader, the single-letter `l` for lights, PascalCase locals like `PropEmissionMap`, and `badTrans`. Rename them so the code reads more clearly, and keep behaviour exactly the same.

The audio loader takes the clip from a successful UnityWebRequest. It names the clip, marks it DontDestroyOnLoad, stores it in AudioClips under clipName and logs its length. The local is called `myClip`, and the "my" prefix tells the reader nothing. I'm renaming it to `clip` in every place it is used inside that success branch. Other files get the same treatment. The single-letter `l` for a point Light becomes `light`. The PascalCase locals for shader property IDs become camelCase. `badTrans`, `wanderingSharedData`, `vanillaAxePrefab` and `legacyVisualGo` become names that say what each value holds.

I'm doing a straight rename and leaving the logic alone. Each variable is local to its block, so the new names only need to not clash with anything else in the same scope. Naming the local `light` in a MonoBehaviour could hide an inherited member. I'll check that this compiles cleanly. A test only needs to confirm that the build succeeds and that loading, logging and behaviour stay identical.